The TimedObjectDestructor script is noisier than it needs to be. It fully qualifies UnityEngine types it already imports, has a redundant explicit base constructor call, and puts parentheses around a literal. It should read like ordinary hand-written Unity C# so it is easier to maintain, with no change in behaviour.

Today the class derives from UnityEngine.MonoBehaviour even though the file already has using UnityEngine. Its constructor chains to base() explicitly and sets timeOut = (1f). It destroys itself through UnityEngine.Object.DestroyObject(gameObject). None of this qualification is needed. Inside a MonoBehaviour subclass, DestroyObject resolves to the inherited static on UnityEngine.Object. The parameterless base constructor runs implicitly. I am doing the same tidy-up in HoverBubble, so the scripts stay consistent.

I keep the constructor here, unlike in HoverBubble where it is empty and can go entirely, because it sets the default timeOut of 1f. I also keep DestroyObject rather than switching to Destroy, so this stays a purely cosmetic cleanup. The comment about detached children surviving the destroy stays accurate, and Awake and Main keep their virtual signatures. The only things to confirm are that the project still compiles and that a newly added component still defaults timeOut to 1.